Grand melee point tracking is unreliable and has no test coverage. On Mono, the main window fails when it refreshes the grand melee or standings view while the pairings grid has no rows yet. That is exactly the state of a new grand-melee event before anyone has scored. Scorekeepers need to type a player ID and add or take away points. Totals must go up and down correctly, and a known player who is not yet in the event must be enrolled on their first point. This has to work the same on .NET and Mono, and a test should lock it in.

When the display type is Standings and the current tournament is grand-melee style, the main form sets dgListPairings.CurrentRowIndex to -1 and then calls DisplayGrandMeleePoints. The GrandMelee display type does the same. The write is unconditional. On .NET, setting the current row on an empty grid quietly does nothing. Mono's DataGrid fails instead. A fresh grand melee has no point rows until someone scores, so the first refresh is likely to hit the empty case.

The simplest fix is to clear the current row only when dgListPairings.VisibleRowCount is above zero. I considered wrapping the assignment in a try/catch, but that would hide other failures. I also considered counting rows in the data source, but that ties the check to whatever DisplayGrandMeleePoints binds. VisibleRowCount asks the grid itself, which is the object that objects. It should be non-zero whenever the grid shows any rows, and that is the only time clearing the selection matters. I'll put the same guard in both places. The existing comment in the Standings branch should also say why the guard is there, so nobody removes it later.

For the test, the RoundTests helper InMainWindow always inserts tournament 7 with TournamentTypeID 1. I'll add an optional type parameter that defaults to 1. Existing callers then keep the same setup, and a new test can ask for a grand-melee type, probably type 6. The test seeds two players through the helper. Inside the job it inserts a third player, ATMP00009, into Player only, not into the tournament. It then types IDs into txtGrandMeleeUDE and clicks btnGrandMeleeAddPoint_Click or btnGrandMeleeMinusPoint_Click.

The sequence covers each behaviour I care about. ATMP00002 gets two additions. ATMP00001 goes up and then back down to zero, which pins that a player whose total returns to zero still shows at 0. ATMP00009 gets one addition, which pins enrollment on first point. After the clicks I read the DataView behind dgListPairings and format each row as UDE=Points. I sort the result so the assertion doesn't depend on grid ordering. The expected totals are 0, 2 and 1. Running the test on Mono also exercises the empty-grid refresh, because the first click happens before any rows exist.